Importing or exporting a save file from the individual event screen fails. The open and save file dialogs are shown from inside the background loading work, and the operation breaks without any message. The loading indicator goes away and the user has no idea what went wrong. The dialogs should open normally, and any error during import or export should be reported to the user.

The import and export handlers build an open or save file dialog with DefaultExt ".xml" and call dlg.ShowDialog() directly. A nearby comment says the completion handler is shared by import and export and hides the loading indicator that DoWork showed. That means the dialog code probably runs on a BackgroundWorker thread. WPF dialogs need an STA/UI thread, so ShowDialog there probably throws. The completion handler calls DialogControleur.DC.MI_In(false, "Chargement ...") and never looks at args.Error, so the exception is swallowed.

I will marshal only the ShowDialog call to the UI thread with Dispatcher.Invoke and a Func<Nullable<bool>>, then cast the result back. The rest of the import or export still runs in the background. I don't want to move the dialog out of DoWork, because that would change how the indicator and the flow are structured. In the completed handler, after hiding the indicator, I will show args.Error.Message through LogTools.Alert when it is non-null. A cancelled dialog still returns false and goes through the normal path. A test should check that the dialog opens and that a failing import shows an alert.